The command-line driver for the simulated game can report the screen through "show", but it cannot tell what the rendered battle view contains. In an online battle there is no text-based way to check where the local aircraft and the other players' aircraft are, which model each flies, how much shield each has, whether its gun is firing, or whether it is dead or hidden. We want a "look" command that prints one line per aircraft, the local one first. That lets multiplayer behaviour be checked and debugged from the console without a rendered view.

The driver's command switch handles click, hold, release, type, touch, tilt, key, wait, show and quit. Anything it does not recognise prints a usage line. "show" reports the screen but nothing about the aircraft in the scene. The state I need already lives on objects. The local soldier is tagged "Player" and carries a _PlayerMainClass, whose dm holds life and dead and whose ma holds fire. The model is stored in the PlayerPrefs key settAircraftModel. Remote players can be reached through the usePhoton component under the "UsePhoton" tag, via GameInstance.CurrentRoom.Players. Each player has a playerRemote with nick, health, fire, dead and rmsa.sett_AircraftModel, and a playerTransform.

I'll add a "look" case that returns true, like "show". It is a pure read, so it should skip the Settle run that the state-changing commands get. It also goes into the usage text. The output goes through one formatting helper so local and remote lines look the same. The helper uses CultureInfo.InvariantCulture and whole-number rounding, so the output is stable whatever the culture. "firing" and "dead" are appended only when true. A remote whose GameObject is inactive still gets listed, marked "(hidden)". That way the view's hiding of players is visible and not silently dropped.

Edge cases are offline play, where the photon object or its usePhoton component may be missing, and an online client that is not in a room yet. In those cases it prints only the local line. It also has to handle no soldier at all, for example in the menu, and players in the room whose playerRemote is still null. A test should start an online sim with another client in the room and check the line format: the position, model and shield values, and the firing and dead suffixes.